The main window's Datei commands (new, save, open, import, export, quit) have no tests, because their file dialogs and confirmation message boxes block a test run. The test helper can only catch a modal form and close message boxes, so it cannot type a file name or pick an answer. We need UI tests that drive these commands end to end.

The helper whileShown in TestApp starts a timer and then runs the start action. On each tick it walks Application.OpenForms. A visible form of type T goes to the body and is closed afterwards. A visible message box has its text collected and is closed. Nothing can answer a file dialog, and nothing can press a chosen button such as "No" or "Cancel", which is what the Datei tests need.

Rather than adding parameters to a free function, I am moving this into a small Ui object that carries FileName, Answer and the collected Messages. One instance can then be reused across several commands in a test. A DialogForm gets its file-name combo filled and its Save or Open button clicked. The body becomes optional, so a plain run with only start is possible. whileShown goes away, which means both SimulatorTests call sites must switch to New Ui().run(Of SimulatorForm). They keep the same form and body semantics, and the messages returned before were unused there. The new file-job tests should pin down save/open round trips, PDF and PNG output, import placement, and the quit prompt answered with Cancel versus No.